Several test classes each set up the battle-time table their own way. One zeroes kassenMinutes on whatever rows exist, others delete and re-insert, and one only shifts startTime. The result is inconsistent windows and duplicated query helpers. Tests need one dependable way to put a single known battle window in place.

In MapTests the setup queries GvGKassenTime and sets kassenMinutes to 0 on every existing row, then runs the host for 0.1 seconds so the saves settle. That works only on the rows already present and leaves their start times untouched. CoreTests deletes the rows and inserts a new one. NaiseiTests does the same through its own Rows helper. GaikouTests rewrites startTime on existing rows. Two of the classes also carry their own copy of Rows, and the copies differ: one uses Limit = 1000 and runs 0.1 seconds, the other sets no limit and runs 0.2 seconds.

I'm moving Rows into GameHost and adding SetBattleWindow(startTime, minutes). It deletes every existing row, saves one new row and returns it, because CoreTests keeps a reference to the window. MapTests then calls SetBattleWindow(0, 0), which leaves a zero-length window starting at 0000. The old code set zero minutes on whatever rows existed, so the new call probably gives the same "no battle now" state in a more explicit form. Rows already waits on its query by running the host, so MapTests no longer needs its own Run(0.1f) before HostSetup.Enter(). Its GameHost.Run(4) after Enter still gives the save time to land. The existing assertions in each test should keep passing unchanged.